The source comments in the record import service point readers at design documents by path, such as the spreadsheet-imports doc and numbered docs for shift rules and performance budgets. Those references tie the code to a docs layout that may move or vanish and leave readers chasing files. The comments should stand on their own, keeping the explanation of behaviour but dropping the document pointers.

The class summary on RecordImportService, the comment that explains why an expense plan needs an open shift, and the comment that explains the by-name category reuse map each cite a doc file: the spreadsheet-imports doc, `doc/12` and `doc/14`. The behaviour around them is untouched. Expense imports still look up an open shift only when parsed.Kind is RecordImportKind.Expenses. Customers and suppliers still need no shift. Category lookups are still seeded once per import in the categoryUuids dictionary. So this is comment-only work. The reasons in those comments already make sense without the citations: money is tied to a shift, and a thousand-row batch reads the type once. That means I can remove the pointers and keep the sentences, rewrapping where a line ends early.

I prefer deleting the pointers to replacing them with other links, since any path would go stale the same way. The same citation style probably appears in other files of the project, so I should search for `doc/` mentions across the codebase and clean them together. Because nothing executable changes, no test needs to change. A build just has to confirm the XML doc comment is still well formed.